Two problems in the servo tuning view model. First, the "first-order filter on" button opens the multi-parameter popup with the wrong parameter (Pn308 where Pn310 is intended), so users edit and download the wrong value. Second, the feed-forward mode combo box can be initialised before Pn005 has been looked up, which leaves it without a parameter and breaks the feed-forward setup. Both should work no matter which initialisation runs first.

Button_FirstOrderWaveFilterOnCommand builds a MultiParasBoxPopup and adds Pn308 to its Parameters. For the first-order filter, the parameter it should offer is Pn310. The fix there is to swap the reference. The download handler and UpdatePnValue stay as they are.

InitialComboBox reads Pn005 and splits its value into the two feed-forward modes. The only place Pn005 gets looked up is in the upload routine that also fetches Pn154. If InitialComboBox runs first, Pn005 is probably still null, and reading its value fails. I could enforce the call order, but InitialComboBox is async void and the callers' timing is hard to control. A null guard at the top of InitialComboBox is simpler: it does the same lookup, taking the axis-filtered query when SupportMultiAxies is set and the flat First otherwise. The upload path still assigns Pn005 unconditionally, so if it runs second it just refreshes the reference. I'll update its comment to say the lookup can now also happen in InitialComboBox. One edge case remains: if no parameter has PrimaryNo 5, First still throws, exactly as it already does in the upload path.

Tests should check two things. The filter-on popup should contain Pn310. InitialComboBox should work on a fresh instance with Pn005 unset, in both single-axis and multi-axis modes.